When the configurator is started from a folder other than its own, for example through a shortcut or from a script, it cannot find public.pem, so package downloads fail to verify and come back empty. The key should be found in the program's own folder, wherever the program was started from. That way package checks behave the same no matter how the program is launched.

Right now PackageService sets RSAKeysDirectory from CurrentDirectory, pulled in through `using static System.Environment`, when the service is constructed. The doc comment says this guards against a later change of working directory. It does, but the start folder still decides where ReadFromFile looks for "public.pem". Anyone who launches the configurator from elsewhere gets a missing key, and GetPackage returns null. I'm switching the field to AppContext.BaseDirectory, the folder the program runs from. It doesn't depend on the working directory, and I prefer it to an assembly's Location because it probably still gives a sensible path for single-file publishing. Once that's in, the static import is unused and goes. Both comments about the key's location change to say the program's folder. PackagePath is still the relative "PackageStorage", and I'm leaving it alone, though how it resolves probably deserves its own look.

The test's Cloud fixture has to drop public.pem into AppContext.BaseDirectory instead of the current directory. The new check changes the working directory to a fresh temp folder, constructs an HttpConnection there, and restores the original directory in a finally block. The field is read at construction, so building the connection inside that window is what matters. GetPackage("good") should then be non-null.